The tabbed YouTube browser in the points editor is mostly inert. Opening a link in the current or a new tab, the New Tab button, back, forward and refresh, "open in default browser", adding the page to the temporary web history, and the six "save web page" commands do nothing. Switching tabs does not change which tab is active. The address box only works by chance. The Uncheck command clears the wrong flag on the item. The browser should behave like a real tabbed browser, and saving the current page into the outline at the chosen place should work.

Right now the view has the command plumbing but no behaviour. OpenInCurrentTab, OpenInNewTab, View_Loaded, NewTab_Executed, AddLinkToTempWebHistory_Executed, every OnSaveWebPage… handler, SaveWebPage itself, OnBrowseBack, OnBrowseForward, OnBrowserRefresh, OnOpenUrlInDefultBrowser and SetDownloadsVisible all have empty bodies. SetSelectedView returns true without storing anything. CoerceRestart returns null, so whatever is assigned to that property is thrown away. Buttons can be clicked, but nothing downstream ever runs.

The main cause is that the control never connects itself to the editor it lives in. View_Loaded does nothing, so the tabs and command bindings are never built. I'll have View_Loaded call ConnectToPointsEditor in the companion partial. That method records the instance for the static commands, finds the enclosing Edit_DocumentPoints_View and its view model, builds the tabs and binds the commands, and it returns early if the tabs already exist. Because Loaded can fire more than once, that guard matters.

The rest is thin wiring to a few helpers: OpenAddress(url, newTab, isSource), RunScript, TabOf, SavePageOfTab and AddSelectedPageToTempWebHistory. Both open methods go through one OpenAddress with a flag instead of two near-duplicate code paths. The six static save handlers all call SaveWebPage with their matching SaveWebPageAsEnum value, and SaveWebPage hands that value to SavePageOfTab. On the view-model side, PrepareTabbedWebPageSave and KeepWebPageText check whether a save is allowed and keep the page text once it is saved. For back and forward I run history.back() and history.forward() as scripts in the tab's browser rather than adding new navigation state of my own. Refresh only applies to a TabView_YouTube, so I cast and skip anything else. Opening in the default browser needs the tab's Address to be non-null before calling Process.Start. NewTab_Executed takes a Uri from the command parameter when there is one and falls back to about:blank. That covers the plain New Tab button, which passes no parameter.

The address box needs a different fix. It currently passes Keyboard.FocusedElement as the parameter and Application.Current.MainWindow as the target. The focused element is not necessarily the address box, and the main window is not where this control's UpdateURL binding lives. I'll pass AddressUri(sender) as the parameter and this as the target, so the command runs against the binding on this control with the typed address.

SetSelectedView has to store the value through SelectedViewPropertyKey and move IsActive. It clears IsActive on the previous tab only when that tab is a different one, then sets IsActive on the new one if it is a TabView_YouTube. That way, re-selecting the same tab does not briefly deactivate it. SetDownloadsVisible just writes its key. CoerceRestart should return baseValue so that assignments are kept. For UncheckItem, the command is meant to clear the item's mark for deletion, so it should reset IsSelectedForDelete instead of IsChecked. I still need to check which bindings use IsChecked so that nothing else relied on the old behaviour.

Tests should cover the following. Selecting tab B after tab A leaves only B active, and selecting B again keeps it active. NewTab with a null parameter opens about:blank. Each save command reaches SavePageOfTab with its own enum value. A sub-level save is refused once the item is at level 6 or deeper, and when the document is not editable. CoerceRestart keeps the value it is given. Pressing Enter in the address box navigates the selected tab even when focus is somewhere else. Refresh and open-in-default-browser do nothing harmful when no tab, or no address, is present.